The task-type generators don't compile. They import MathTask through a global-namespace static using that no longer resolves, and they compare against a TaskMode.Beginner value that isn't in the current mode set. The choice between bare wrong numbers and whole alternative exercises should follow the pipe-versus-button mode split.

This generator pulls MathTask's nested types in with a static using on plain MathTask. MathTask now lives in Assets.Scripts.Highscore.MathTasks, so that using has to name the qualified type. In the loop that fills the remaining neededButtons - 1 answers, the code checks Mode == TaskMode.Beginner. When true, it produces bare numeric dummies through GenerateDummyResult and adds each Result to _Results. Otherwise it builds complete alternative exercises. The scene setup now uses the modes PipeIsTask and ButtonIsTask. When the pipe carries the task, buttons only show results, so PipeIsTask is the branch that should get bare numbers. I'll switch the condition to that and update the comment to match, rather than add a Beginner alias.

The sibling generators need the same using and condition fix. GetRandomTaskType still compares against a Normal mode, which probably has to become PipeIsTask too. I should also check other spots that may still mention Beginner or Normal as a mode. A test should pin down that PipeIsTask yields numeric dummies distinct from the correct result, and that ButtonIsTask yields full tasks.